The test files each carry their own database plumbing. SysEnvTests reads single values straight through ToolsFun.MsDbFun.GetDbVal, with hand-built SqlParameter arrays and one query built by string concatenation, while writes already go through Browser.Sql. It also keeps a private helper that inserts a department, much like similar helpers in other test classes. The tests should read and write the database through the shared Browser helpers and create departments through the shared code, so these checks look the same across files and the same setup is not copied into each class.

Right now SysEnvTests talks to the database in two ways. Inserts and updates go through Browser.Sql, which takes @p0, @p1 and so on. Reads go through ToolsFun.MsDbFun.GetDbVal with a literal "@p" parameter, an explicit SqlParameter array and three trailing arguments (Nothing, Nothing, -1). NewMenu inserts through one path and reads its key back through the other. OnlyAKnownMenuOpensThePage builds its mnuAlias lookup by appending the menu number to the SQL text. NewDep inserts into basDep with a "D" prefix and an optional stop date. UserPickerTests has its own NewDep, and SysCodeTests has a NewTeam that does the same against basTeam.

The shared piece is a Browser.Sql that also returns the first value, so one call works for both statements and lookups. With that in place, every read in this file becomes Browser.Sql with positional parameters. The menu-alias lookup moves to @p0 as well, which stops it from being the only place that builds SQL by hand. For departments I am dropping the private NewDep in favour of Browser.NewCode("dep", stopDate). That helper covers both basDep and basTeam by writing the kind into the column names (depCode/depName/depStopDate, teaCode/teaName/teaStopDate). I prefer one helper over keeping three near-identical local functions, because each class would otherwise drift in prefix and naming. The cost is that the table and column names come from the kind string. That is fine for test-only code with two fixed callers.

One thing to watch is the type of the value that comes back. The old asserts compared the integer 1 against whatever GetDbVal returned. With a boxed Object, Assert.Equal compares the objects as they are, so an Integer 1 and a Long 1 would not match. I write the expected counts as 1L, on the assumption that GetDbVal probably returns a Long for a Count(*). I still need to confirm that against GetDbVal itself. If it turns out to pass the provider's Int32 through, the literal has to change back. NewMenu appends "" to the result, so it still returns a string whatever type the key arrives as. Assigning the mnuAlias result to a String relies on VB's implicit conversion, just as the old code did.

There are some edge cases with the department data. NewCode with no stop date passes Nothing, and the shared helper turns that into DBNull, which matches the old NewDep(Nothing). The stopped ("2000/12/31") and later ("2999/12/31") dates keep their meaning. The department names change from "單位" plus the code to "名稱" plus the code. This file only asserts on option values like dep & "*", so that should not matter here, but I will check the rest of the test for any assertion on the name text. The code prefix grows from "D" to "dep", giving an 11-character code. I need to check that depCode, and teaCode for the team case, are wide enough for that.

Other test files have to move at the same time, since the shared helpers replace their local copies. UserPickerTests drops its NewDep. SysCodeTests drops NewTeam, and its Count can return the value from Browser.Sql directly. Its grid assertion must look for ">名稱" & team instead of ">隊" & team, because the team name now comes from the shared helper. Any other caller of Browser.Sql is unaffected by the Sub becoming a Function.

The tests in this file keep their behaviour, and running them is what pins the refactor down. The default-year test has to see exactly one row with usrDefYear null before saving. The clear test has to see both fields null afterwards. The menu test has to resolve the alias through the parameterized query. The department test has to list only the user's own department for mode 1. If the count asserts fail on type alone, that is the signal to recheck what GetDbVal returns.